The virtual driver code and its helpers use a long-winded pattern in many small methods. Each one assigns a value to a local variable, often named `result` or `var`, and returns it on the next line. The temporary adds nothing, and in trivial methods such as the capability flags it hides what is returned. I want these methods to return the value directly, across the virtual driver and related helper classes. Behaviour, signatures and return values must not change. The code should just read more plainly.

In this file, `create` builds a `SimpleVirtualDriver`, stores it in a `SimpleSQLDriver` local and returns it. `getCapabilities` does the same with a `VirtualCapabilities` held as `DriverCapabilities`. The two `executeQuery` overloads forward to `virtDriver` and `driver` through a `result` local. The capability methods each set a `bool var` and return it: `true` for full function, select-list/where subquery, from-subquery, advanced expressions and full schema query support, and `false` for `unionSupport`. None of these locals is used again, so they are pure noise.

I'll inline each return expression. Every local has the same type as the method's return type. In two of them, `create` and `getCapabilities`, the local only widened the value to that return type, which the return does implicitly anyway. There is no side effect, ordering or exception behaviour to preserve, because the initializer runs just as before, right at the return. I'll keep every constant exactly as it is, `unionSupport` staying `false`. I'm not tempted by bigger refactors such as expression-bodied members, since that would mix style changes into a purely mechanical cleanup.

The same pattern appears in the caching helper driver's forwarding methods and in `ConstStmtExecutor`, so those get the same treatment in the same pass. Other files probably have it too and still need a look. No new test is really needed. The existing tests should still pass, and a check that each capability flag returns its current value would pin down that nothing flipped.